The hosting layer does not follow the instance lifecycle the way apps expect. A context cannot report that its instance failed or has gone away. A load failure is not written to the app's native logger. Calling LoadInstance on an already-loaded host does not reliably swap in a fresh instance. The destroyed event should reach the settings the instance was actually loaded with, even if the host's settings have since been replaced. MakeViewHost should reject a null host. A view host attached before the first load should show its component on every instance and unmount it on reload or unload.

Today LoadingState has only Loading and Loaded, and LogLevel and RedBoxErrorType have no members at all. So a context that outlived its instance, or whose instance failed, has no honest state to report, and a native logger has no levels to receive. I am adding HasError and Unloaded to LoadingState, the usual Trace through Fatal levels to LogLevel, and the JavaScriptFatal and JavaScriptSoft kinds to RedBoxErrorType. That gives the host something to set and to log with, and gives tests something to assert.

For the lifecycle, a context should start in Loading when InstanceCreated fires and move to Loaded on success. When an initializer or provider throws, it should move to HasError. When its instance is torn down by a reload or unload, it should move to Unloaded. I am widening the test app's created handler so that it appends the state only when it is not Loading. That way the existing "created" expectations keep holding while any surprise state shows up in the event list. The second scenario now calls LoadInstance on a loaded host where it used to call ReloadInstance. It expects destroyed, created, loaded, and expects the first context to read Unloaded afterwards. So LoadInstance on a live host has to behave as a full reload and not as a no-op.

Failure reporting has to reach the app. Today the throwing-initializer case records only "created" and "loaded failed". With a NativeLogger set on the settings, I want an Error-level line reading "instance failed to load: no" between those two events, and the context left in HasError. The ordering matters. The log line should come after created and before the loaded callback reports failure.

There is an edge case about which settings own the events. If the app replaces Host.InstanceSettings while an instance is running, the later destroyed event belongs to the settings that instance was started with, not to the new empty object. The host probably needs to keep hold of the settings used at load time and raise InstanceDestroyed on that object during unload. The test pins this down by swapping in a fresh ReactInstanceSettings before UnloadInstance and expecting "destroyed on the new settings".

View hosts need two fixes. MakeViewHost with a null host should throw ArgumentNullException naming the host parameter, not fail later. A view host built before any instance exists and placed on a ReactNativeIsland should call AppRegistry.runApplication with the island's RootTag and empty initialProps once the instance loads. On ReloadInstance the old engine should get unmountApplicationComponentAtRootTag and the new engine a fresh runApplication. On UnloadInstance the current engine gets the unmount. This probably means the view host has to subscribe to the host's instance lifecycle instead of only attaching to whatever instance exists when it is created. I still need to check how the island currently drives its view host.

The tests should pin down the exact event sequences, the context states after each transition, the exact logger message, the ArgumentNullException message, and the per-engine JSCalls lists across load, reload and unload. Other test files change alongside this. The slider component test now expects an update-props call after creation, and the ABI crossing helper asserts that a managed object crossing and coming back is the same instance. These are neighbouring expectations I need to keep green, not part of this lifecycle work.